The ambience helpers in our audio wrapper read as if they deal with music. PlayAmbience, StopAmbience, ResumeAmbience and PauseAmbience keep their results in locals named after music, and the completion callback in the sound-playing helper uses a vague parameter name. This misleads anyone maintaining or extending the ambience path, since it looks copied from the music code and invites mix-ups between the two channels. The names should match what each value actually is: ambience objects and ambience results, and the completed sound. Nothing about runtime behaviour, return values or log output should change.

Each ambience method calls the matching AudioController ambience function (PlayAmbienceSound, StopAmbienceSound, UnpauseAmbienceSound, PauseAmbienceSound). It stores the result in a local named music, isMusicStopped, isMusicUnpaused or wasMusicPaused. PlayAmbience returns null when the controller gives back null, and otherwise wraps the object in a new AudioObj. The other three log a warning when the boolean comes back false. The logic is right, but the names suggest the music channel. That is probably because these bodies were modelled on the music helpers and never renamed.

I only want to rename: music becomes ambience, and the boolean locals become isAmbienceStopped, isAmbienceUnpaused and wasAmbiencePaused. All of these are locals inside static methods, so no caller or public signature changes. The parameters, defaults and the IAudioObj return type stay exactly as they are. I could pull the music and ambience methods into one shared helper that takes a channel, but that would change structure and call paths for what is really a readability fix. Renaming in place keeps the risk close to zero.

In the helper that sets soundObj.completelyPlayedDelegate, the lambda parameter obj is too generic. I'll call it completedSound, since it is the sound that finished and its audioID is passed to aCompletelyPlayedCallback. The delegate is still assigned before the AudioObj wrapper is built, so the comment about the constructor appending its own handler still holds. I must be careful that the new name doesn't shadow soundObj or any other name in that scope. completedSound doesn't clash with anything nearby.

Nothing else should need to change. I should still search the project for any reflection or string-based lookups tied to these local names, though that is very unlikely for locals. Existing tests should pass unchanged. If coverage is thin, I'd add tests that fix the observable behaviour: PlayAmbience returns null when the controller returns null, each stop/resume/pause method logs its warning only when the controller reports false, and the completion callback receives the finished sound's audioID.